Writing a string into the buffer skews its data-type bookkeeping. The length prefix and terminator are written as if they were separate ushort and byte values, so the current field's type is probably off before the string is recorded. A string should register as one field, with the same bytes on the wire.

The string branch reserves room with EnsureExtraCapacity(strLength + 2 + 1). It then writes the ushort prefix (strLength + 1) through Write<ushort>, copies the text with the raw pointer Write, and writes the zero terminator with Write<byte>. The comment before the peldetroDataType comparison admits that these nested writes may already have changed the current field. The generic Write<T> probably goes through the same typed path that tracks data types, so by the time FromClrType(type) is compared, peldetroDataType likely reflects byte rather than whatever preceded the string. That would break the NoData and type-change handling. I'll write the prefix and terminator from locals through Write(&value, n) instead. It is the raw path already used for the text, and capacity is already reserved. I'll then narrow the comment to the view write only. The same pattern appears in two string writers elsewhere and needs the same fix.

Tests should cover an empty string, where only the prefix value 1 and the terminator are written. They should also pin "abc" to six bytes with prefix 4, and check that the recorded type after a string matches a string field, both from NoData and after another field.